Reading an object stored on an element (ElementDictionaryAccess.deserializeFromDictionary) still builds any class the stored bytes name, even when no caller-supplied binder is given. The document-level StorableDataHelper read already refuses types the expected class does not hold. The element path should behave the same way: if an element's entry, such as a load combination's supplement, holds bytes another class wrote, the read should return false and construct no object of that other class. Legitimate stored data must still read back, including subclasses of the expected type and collections held through generic interfaces.

Today StorableDataTypeBinder<T> builds a static set of types once from typeof(T). That set holds T, its serialized fields, element and generic argument types, and for dictionaries the default key comparer and the KeyValuePair. BindToType rejects any name outside that set. The class is constrained to `where T : class`. The element dictionary read only sets formatter.Binder when a binder is passed, so with none it binds whatever the stream names. I want that read to always wrap the binder, or a SerializationAssemblyRenameDefaultBinder<object> when none is given, in StorableDataTypeBinder<T>. The generic parameter there probably carries no class constraint, so I drop the constraint from the binder.

The element path raises cases the document path could ignore. A stored object may be a class derived from T, and that type is not known until its name comes in. So when BindToType resolves a type that is a subclass of T and lives in T's assembly, I collect it and its fields at that point. Because the set now grows, it becomes a per-instance field rather than a static one, which keeps a shared set from growing across reads and threads. Fields typed as a generic interface hold a concrete List or Dictionary in the stream. For interfaces with one or two generic arguments, I add List<> or Dictionary<,> over those arguments, but only when the interface is assignable from it. Other concrete implementations, and subclasses from other assemblies, stay refused.

The test writes an OtherData instance under LoadCombinationSupplement.Key on a load combination. It asserts that deserializeFromDictionary returns false and that OtherData.Built stays false. It is probably worth also checking that a real supplement still round-trips.